The logout handler in the security handlers aliases the audit event type enum as a single letter, `I`. That makes calls like `Event(I.Logout, request)` hard to read and inconsistent with normal naming. The alias should carry a descriptive name so the audit call reads clearly. Behaviour stays the same.

The file imports `CALVILIO.POS.Bus.Security.DTOs.AuditEventType` under the alias `I`. It also statically imports `Audit` and aliases `Res`. In the logout path, the handler looks up the user via `repository.FindById` and registers an audit entry built from `I.Logout`. A reader meeting `I` has to scroll to the usings to learn that it means an audit event type. The letter also suggests an interface, which is misleading. The fix is to rename the alias to `AuditEventType` so the call reads `AuditEventType.Logout`.

I keep an alias rather than a plain namespace import, because a plain import might pull in other DTO names that clash. An alias scoped to exactly this type is the narrowest change. The alias is file-local, so no other file is affected. I should still check this file for any other uses of `I.` and update them. Nothing needs a new test, because it is a rename only. The existing logout audit behaviour, meaning the event type and the `MSG_USER_LOGGED_OUT` text, must stay the same.